Leaving a game with the back button leaves things running in the background. The feeding games still react when the timer ends, and the fair keeps calling customers. A later game such as CafeFind then misbehaves when its time runs out. It should return cleanly to LevelSelection without exceptions.

As I read it, FairFeedingController's teardown deactivates and stops the timer but never unsubscribes IsResivedAllCoins from TimeController.Instance.TimeIsOverEvent or OnCoinsReceivedHandler from MoneyController.Instance.OnCoinsReceived. These are singletons, so a later scene's time-out probably calls into a destroyed controller. FairFindController schedules CallCustomer with a DOVirtual.DelayedCall and keeps no handle to it, so the loop survives the scene. Rather than add a separate kill path, I push that call onto the existing _tweensToDestroy stack. I still need to confirm that the stack is killed on exit. In the same area, RandomClientsSpawner's second leg of the walk should be kept in _tweenCallback so it can be stopped. FairCustomer's return walk also needs the distance back to the start point added to its duration.

This test drives the real sequence. It starts from LevelSelection and opens CafeFeeding, FairFeeding and FairFind in turn, waiting a few seconds in each and then tapping BackButton. It then opens CafeFind and forces LeftTime near zero. It should end in LevelSelection with no exceptions recorded. That covers both stale event handlers and orphaned delayed calls.